The string-splicing helper used throughout the C++ converter has an unclear name, and so does its class, so calls like the one that rewrites an `auto` return type or swaps a parameter list read as noise. I want these call sites to say plainly what they do, with conversion behaviour left exactly as it is today.

In this file, `_g1675._g1680` is called in two places. One replaces the `auto` keyword span with the returned type plus its arguments and array suffix. The other, `WithParameters`, replaces the raw contents of a parameter list starting at `open + 1`. The forwarding helper `StringHelperFunctions.Remove` documents the same call as "Replaces length characters at startIndex with replacement." The behaviour is fine; the problem is that the names hide it, so a reader has to look the helper up each time.

I could route these calls through a readable wrapper like `StringHelperFunctions.Remove`. But that adds one more alias and leaves the obscure name in every other caller. Renaming the class and method at the source fixes every caller at once. Its sibling helpers for ordinal index-of and starts-with should get clear names too. The argument order (text, start, length, replacement) stays the same, so only the names change. Every other caller in the other converter files must be updated, along with the doc comment that lists the shared helpers. No new test is needed: the existing conversion tests should pass unchanged, which shows the rename changed no output.